In the report rendering code, the bitmap that DrawText returns is stored in a local variable called `hello`. The name says nothing about what the value is. It appears in two places: the configuration report and the life-info report. Maintainers want a descriptive name so that anyone reading either block can tell at once that it holds the rendered report image.

In both report blocks, the code builds a text string and a regular-style Arial 10 font. It then calls this.DrawText, which renders the text to a bitmap and writes it as a PNG under path plus Date. The first block writes ".png" and the second writes "Life Info.png". The returned Bitmap is held in a local named `hello`, cast to Image, assigned to pictureBox_ReadData, and the picture box is refreshed and shown. The name `hello` looks like leftover placeholder wording. It hides the fact that this is the rendered report, the same image the comment says the PDF export later embeds from disk.

I am renaming the local to `reportImage` in both places and keeping every other line as it is. The DrawText arguments, the file names, the SizeMode setting and the display calls all stay the same. Each variable is scoped to its own block, so there is no collision, and no other code can refer to these locals. This is a pure rename with no change in behaviour. No new test is needed beyond checking that it compiles and that both reports still render into the picture box and write their PNGs.